Player knight objects are now stored per world and level, so the version-update migration that finds the player's knight, bard and wizard no longer compiles against the new per-location lookup. The migration must look up the warriors for the player's current world and level, or upgraders will not get their warriors checked and fixed. Separately, `Version` is now ambiguous between `System.Version` and another type in scope, and that has to be fixed too.

The migration in VersionUpdateBlockManager gets the player's warriors by calling playerData.GetPlayerKnightObjects() with no arguments. It then uses IsWarriorType to find the KNIGHT, BARD and WIZARD entries, and the code after that reacts when one is null. GetPlayerKnightObjects now probably takes a world and a level, because knight data is kept per location. The simplest correct scope is playerData.currWorld and playerData.currLevel, since that is where the player is when the migration runs. Looping over every world and level would be another option, but this block only deals with the active warriors. I should still check whether old saves keep warriors in some location other than the current one, because then the null branches would fire wrongly.

In the same file, `Version` has become ambiguous, probably because a namespace in scope now also defines that name. An alias to System.Version inside the namespace settles it without touching every use. ConnectionManager needs the same alias. A test should load an older save, run the migration, and check that the knight, bard and wizard from the current world and level are found.